The bulk "Descargar PDF" action on the paid-invoices (saldos) grid doesn't work properly. Clicking it changes the caption of the emitted-documents download button instead of its own, and the loop checks that other button. So the saldos button never offers a cancel, and the other screen's button gets taken over. It also looks up each document by its row position in the grid rather than by its folio, so it fetches the wrong documents or none. The backup folder is also fixed under C:\PrixusDTE. Each listed invoice should download as its own PDF, cancellable from the saldos button, into a configurable folder.

Right now the saldos download handler copies dgvFacturasPagadas into a DataTable so the background loop never touches grid cells. That part is sound. But it stores row.Index in the "id" column, and the loop then passes dr.Item("Id") to moServiceDTE.ObtenerDte as if it were the document key. A grid index of 0 or 1 has nothing to do with a DTE, so the lookup returns an unrelated document or nothing. What identifies the invoice is its folio, numinv. So the id column should hold that value, and the comment describing it has to change to match.

The second problem looks like a copy from the emitted-documents download. Both the caption set before the loop and the Select Case that decides whether to keep going use btnDocumEmitDescarPdf. The loop does run, because it sets and then reads the same wrong button. But the user sees "Cancelar PDF" on the wrong screen and can't stop the saldos download from its own button. Both references should point to btnSaldoDocDescarPdf. The code that restores "Descargar PDF" after the loop, and the click path that flips the caption to cancel, probably also need a look for the same mix-up.

The folder is built from an interpolated literal "C:\\PrixusDTE\\…". In VB, backslashes aren't escapes, so that literal really contains doubled separators, and the root can't be changed. I'd rather not just tidy up the literal. Instead I'll add a module-level root beside urlApiSync in MdlVariables that defaults to C:\PrixusDTE and can be overridden from the environment, then build the dated subfolder with IO.Path.Combine. That keeps today's default while letting a test or another install put the backups somewhere else. Directory.CreateDirectory still reuses the folder on repeated runs the same day.

One thing to watch: lookups use the "fact" type, and the folio is probably only unique within a document type, so mixed codsii rows may need care later. A test should load two invoices, 1004 and 1005, into the grid and invoke btnSaldoDocDescarPdf_Click against a local service with a redirected folder. It should check that two PDFs arrive from the service, and that the saldos button reads "Cancelar PDF" while the download runs and "Descargar PDF" once it finishes.